Several comments in the permission-report code refer to methods by short, meaningless names (ea, dy, kwgAh, bx and similar) that appear nowhere in the code. A reader cannot tell which call a comment is describing, and that makes the traversal and permission-saving logic harder to follow and to maintain. The comments should name the real methods they describe.

In this file, one comment says the result of "ea" is not checked, so "dy" runs either way. The next two statements are SaveSearchTodb followed by StoreSearchBasicPermission, and that is the pair it means. Further down, the sub-folder branch says that "kwgAh" returns the folders, and the call that actually fills lstSubFolders is TraverseSubFolders. Another comment says "bx" is called for every listed folder, where the call inside the For Each is SetReportsRichTextInfo. The same stale tokens show up across the other BuiltinReports partial files: kwgAh, ea, dz, ec, ch, UPSUV, cb and hw. So I'll update them there too, each to the identifier the surrounding code actually uses, such as StoreSearchCompactedPermissions, DictPostProcessing, SearchAllItemsPermissionFromDictionary, TranslateAccountSid, InterpretAccessMaskBasicRights, IsEqualACE_File and strShareFolder.

I keep each comment's existing wording and only swap in the name, rather than rewriting the prose. The statements themselves still describe the code correctly: the unchecked result, root-first processing, level 0 versus any other level, and SetReportsRichTextInfo running even for a folder equal to the share root while the permission lookup skips it. Nothing executable changes, so no test applies. I should still search the partial files for any leftover short token, such as "bh" in the dictionary comment, and check each one against its code before renaming it.